The connection data-source manager keeps a per-data-source refresh/verified flag in a dictionary named `cfp`. The name says nothing about what it holds, which makes the begin-refresh and verification logic hard to follow. It should get a descriptive name, with no change in behaviour.

The static dictionary `cfp` maps a `BaseConnectionDataSource` to a bool. `ProcessBeginRefreshDataSource` seeds a missing entry with true and returns the stored value. `SetDataSourceItemAsVerified` overwrites the entry with the given value. The constructor creates it next to `virtualGroupsByName`. It is really a record of which data sources are due for a refresh, so I am renaming it `dataSourcesToRefresh`. The name lines up with the existing seed-as-true and verified semantics, so none of that logic needs to change.

This is a pure rename. The declaration, the initializer in the other partial file, and every use in both methods have to change together, or the build breaks. I still need to search the rest of the class and any other partials for stray `cfp` references. Renaming a private static field changes nothing at runtime. The useful test is a successful compile, plus a check that a first refresh of an unknown data source still returns true and that a later verify call overrides it.